In Color_Selection, the field that holds the renderer's emission color while the pointer hovers is called `temp`. That name says nothing about its purpose, so the hover highlight-and-restore logic is harder to read than it needs to be. The field should get a name that describes what it stores. Behavior stays exactly as it is.

When the object named "Pointer" enters, the code reads `_EmissionColor` from the renderer's material into `temp`. It then sets the emission to green and marks `Selected` true. When the pointer leaves, it writes `temp` back and clears `Selected`. The comment above the read already explains that the value is kept for restoring. Naming the field `savedEmission` lets the code say this itself, so a reader no longer has to trace both handlers to learn what `temp` is for.

The field is private. I rename the declaration and the two places it is used, and nothing else changes. No saved scenes or inspector values can depend on the name. I should still search the rest of the class for any other `temp` reference I might miss. Behavior is unchanged, so a test only needs to confirm that the original emission comes back after the pointer enters and then leaves.